When either linked-devices view (inputs or outputs) is built with its parameterless constructor and placed on a form, loading it fails instead of showing an empty tree. It should load quietly with no nodes, so the views can be hosted before any device is linked.

Right now the view's load path fills the root node's sections only when linked devices are present. It then adds RootNode to IOTreeView and expands Nodes[0] without checking anything. With the parameterless constructor there are no linked devices, so RootNode is probably still null and that unconditional attach breaks. The smallest fix is to return early when RootNode is null. The tree is then simply left empty. I prefer that to building a placeholder root, because an empty tree is honestly what "no linked devices" means, and it avoids inventing nodes that other code might then try to walk.

The test should add each view, LinkedIPDevices_UserCtrl and LinkedOPDevices_UserCtrl, to the window and assert that its TreeView has no nodes. I'll run it under WithoutMessageBox so a stray prompt can't block it. I should check that the output control shares the same load path or needs the same guard.